The routine that copies the form controls into `config.parameters` carries clutter that makes it harder to read and review. `saidaIniciarHab` is assigned twice in a row from the same checkbox. Each channel block resets `SelectedIndex` with an explicit `(int)` cast on `temp8` that the assignment does not need. The loader on the other side is getting the same kind of cleanup for redundant casts. I want this direction tidied as well, so both stay easy to compare. Every stored value and every on-screen reset must stay exactly as it is today.

The save path reads each control into the config record. For the output block, `saidaIniciarHab` gets `(byte)` of the checkbox's `CheckState`, and the very next statement does the identical thing again. Nothing between the two reads or changes anything, so the second write stores the same value. It does nothing except make a reader wonder whether one of the two was meant to target a different field. I'm keeping the first assignment, with the comment above it about the 0, 1 and 2 mapping, and dropping the copy.

In each channel block, `temp8` holds the selected configuration. When it falls outside the allowed range, the code sets `temp8` to 0 and writes that back into the combo so the screen matches the record. That write-back casts `temp8` to `int`. The assignment to `SelectedIndex` already accepts `temp8` without the cast, because the conversion is implicit and widening. The cast therefore changes nothing, and it hides the fact that no narrowing is happening. I'm removing it in all seven blocks, channel 0 through channel 6.

I'm deliberately touching only those two things. The range checks stay as they are: most channels allow up to 4, while channel 6 allows up to 5, and that difference is not part of this cleanup. I'm also leaving the casts that really convert. `(byte)` on `CheckState` is needed, and so is `(UInt16)` on the `decimal` PWM period, which drops fractions and throws `OverflowException` outside 0 to 65535. Those casts carry meaning, and the comments document them. The channel 6 note about reading the value back from the control instead of from `temp8` stays too. After a reset both are 0, and otherwise both equal the selection, so it is harmless.

The loader is dropping its `(decimal)` and `(int)` casts in the same spirit. I still need to look at whether any other save or load helpers repeat the duplicated checkbox line. If they do, they should be cleaned up the same way, so the two directions stay symmetric.

Because the intent is strictly no behaviour change, a test should pin the observable results. It should check that `saidaIniciarHab` equals 0 for an unchecked box and 1 for a checked one. It should also cover an out-of-range channel selection, checking that the combo's `SelectedIndex` is reset to 0 and that the stored channel config is 0. For channel 6, a selection of 5 should be accepted while the other channels reset anything above 4. A build that compiles without new warnings, plus a round trip of save then load giving the same controls, would confirm that nothing observable moved.